When editing a remote's product name in the node condition view, the edit box opens prefilled with whatever text the label currently shows, not with the product name the selected remote actually stores. The box should start with the selected remote's stored product name, so users edit the true current value.

When the product name is edited, the code places TextBoxNodeCondProductName over the label, sizes it, sets its font and fills its Text from LabelNodeCondProductName.Text before focusing it. That makes the label the source of truth. If the label is stale, for example because another remote was selected or the label is formatted differently from the stored value, the user starts from the wrong text. The authoritative value is probably PDAT_M2Parameter.Remote[PDAT_M2Parameter.SelectedRemote].ProductName, so I seed the box from that. Refreshing the label first and keeping the copy would still depend on display formatting, so reading the model directly is cleaner.

Edge cases: SelectedRemote has to be a valid index when this runs, and ProductName may be null, which a TextBox probably treats as empty text. I still need to check whether the label text is built from ProductName or is truncated, and whether the commit path, likely the double-click handler, writes back to the same field. A test should select a remote whose stored name differs from the label, open the editor and confirm the box shows the stored name.